Several things on the NXT control form misbehave. After disconnecting and reconnecting, often with a different motor pair, the rotator dials no longer drive their motors. The reset buttons and the Test B button can be clicked before any brick is connected. Typing a non-whole number for Motor B crashes the handler instead of saying what is wrong. An empty user settings file breaks startup. Screenshots taken twelve hours apart, or a year apart, overwrite each other. I want reconnects to work, input errors reported on the form, and each screenshot saved under its own name.

The connect handler builds a fresh NxtBrick from the COM port every time. The rotator dials only create their motor object on first use, guarded by firstuseA, firstuseB and firstuseC. Those flags are cleared after the first click and never set again. So after a disconnect and reconnect, the new brick holds no motors, but each dial thinks it already made one and never makes another. The simplest fix is to set all three flags back to true right where the new brick is created, before the connect attempt. If the connect then fails, the flags are harmless. I could instead test whether each motor on the brick is null, but the flag pattern is already there, and resetting it once per connection is the smallest change. The dial A doc comment should then say "once per connection" rather than "only once". A test should connect, dial A and C, then reconnect with the AB pair and later the BC pair. It should confirm that each dial still sends its output-state command and that labelA_RunStop reads "A Run".

The dials have a second problem. The rotator control keeps Clicked, its pointer colors and its pointer angles in static fields, so every dial on the form shares one click state. Its pointer-angle setters also force Clicked back to false after repainting, which disarms a dial that was waiting for its second click. That belongs in the control itself: the fields become per instance, and the setters put back whatever Clicked held. While I am in its paint code, the old region, the old image, the path and the matrix should be disposed. A test there should put two rotators on one form and check that a click on one does not arm the other. It should also check that changing one dial's first-click color leaves the other's red.

The reset buttons for A, B and C and button_TestB stay enabled while disconnected. Clicking them probably reaches a null or unconnected brick. The form already has a pair of blocks that turn controls off and on with the connection state. Adding these seven buttons there matches how the scroll bar and checkboxes are handled, and it beats putting null checks in each handler. A test should click button_ResetTrueA and button_TestB before connecting, then check that labelResetA stays empty and button_ResetFalseC is disabled.

The handler that creates MotorB and calls RunMotorB lets a FormatException escape, probably from parsing the text boxes. I will catch only that exception around RunMotorB and put "Enter whole numbers only" in label_MtrIdleAndError. Motor creation stays outside the try, since it cannot raise that error.

DoNodesUser calls ReadXMLUser and then loads tempXML into an XmlDocument. When nothing was read, tempXML is empty, and loading it will probably throw. Returning early when tempXML is string.Empty leaves the designer's COM port value in place, which is the sensible default.

The screenshot name uses "MM.dd.hh.mm.ss". That has no year and uses the 12-hour clock with no AM or PM marker, so captures twelve hours or a year apart collide. Switching to "yyyy.MM.dd.HH.mm.ss" leaves collisions only within the same second, and the doc comment should say exactly that. The bitmap taken from the clipboard is never disposed, so it should be released once it has been saved.